The collision code in the movement script is harder to read than it needs to be. In the main collision check, the layer mask for walls is copied into a second variable named as if it were an inverted mask, when it is really the same single-layer mask. In the dash collision check, the mask of every layer except one is written with a redundant explicit cast. I want both spots tidied so the mask each cast uses is plain to see, with no change at all to what movement or dashing collides with.

In checkCollision I build `layer` as `1 << 9`, so only layer 9 is included. I then assign it unchanged to a local called `inverted` and pass that to both the wall BoxCastAll and the follow-up RaycastAll. The name points the wrong way: nothing is inverted, and anyone reading it would expect every layer except 9. The alias adds nothing, so I'll drop it and pass `layer` to both casts. The value is the same, so the hits from both casts stay the same.

In dashCollider the local really is an inverted mask. -257 is every bit set except bit 8, so it covers every layer except layer 8, and I'll keep the name there. The only noise is the explicit `(LayerMask)` cast. LayerMask converts from int implicitly, so assigning -257 directly gives the same mask. I could swap the literal for `~(1 << 8)` to show the intent, but that is a separate decision about magic numbers. I'll leave the literal alone so this stays a pure no-behaviour-change cleanup.

I'm not reworking the rest of the collision logic. The canInteract filtering, the per-hit GetComponent<LevelObject> calls and the `abss` offsets stay as they are. No other code should be affected, since both variables are method locals. A test should confirm that nothing changed: the same layers are hit. For checkCollision, a body falling onto a layer-9 object still lands and objects on other layers are still ignored. For dashCollider, a dash still registers hits on all layers except layer 8.